The surface rebuild code in GeoVol is harder to read than it should be. In two places the result of reuniting a surface with its members goes into throwaway tris2/pts2 variables and is then copied back by hand. When boundaries are deleted, the dictionary that maps each surface to its remaining boundary lists is named surfacesPerBoundary, which says the opposite of what it holds. I want these spots to read clearly and names to match their contents, with no change to behaviour, messages or results. The code is a bug risk as it stands, because the next person to edit it can easily misread it.

At two call sites the code first calls RebuildSurfaceGeometry and then ReuniteWithMembers. One site is the single-surface rebuild path, and the other runs inside the transaction just before tr.Commit(). ReuniteWithMembers returns a tuple, and the comments say its counts replace those from the rebuild. Each site deconstructs that tuple into new locals tris2 and pts2, then assigns them back to tris and pts. The extra names add nothing. They also leave a stale pair in scope, so a later edit could pick up tris2 by mistake or forget the copy-back. C# allows deconstructing straight into existing variables, so (tris, pts) = ReuniteWithMembers(...) states the intent in one line. The order stays the same, reunite after rebuild, and so do the commit position and the later check on tris.HasValue.

In DeleteBoundariesAndRebuild the dictionary is called surfacesPerBoundary. The comment directly under it says the keys are surface names and the values are their remaining boundary lists. The loop confirms this: for each surface it removes the deleted names from that surface's list, and it stores the list only if something was removed. The current name suggests the reverse mapping, boundary to surfaces. That reading is plausible and would mislead anyone reasoning about the rebuild loop or the final count message. I am renaming it remainingBoundariesBySurface. The name matches both the comment and how the loop uses kv.Key as the surface and kv.Value as the boundaries passed to RebuildSurfaceGeometry.

I am renaming, not restructuring. For example, I am not inverting the map to match the old name. The data flow is already right: only surfaces that actually lost a boundary get rebuilt, and registry entries are deleted before the rebuilds run. Those rules stay as they are. The summary message "Затронуто поверхностей" keeps reporting the dictionary's count, and its value is unchanged. Every reference to the old name, including the one in the closing WriteLine, has to be updated in the same pass or the file won't compile. I will also check that no other field or local in the method shadows the new name.

The other files getting similar clean-ups touch different code, so this file needs no coordinated signature changes. Behaviour should not change. A test for the rebuild paths should confirm that the triangle and point counts reported after reuniting equal what ReuniteWithMembers returns, not the pre-reunite counts. It should also confirm that a null triangle count still takes the no-mesh branch. For boundary deletion, a test should check that deleting a boundary applied to no surface still counts toward "Удалено границ" but not toward the affected-surface count.